Several scripts store values in throwaway locals that are used once and then dropped. Examples are a scale vector assigned right back, a DNS result that is ignored, and a redundant array allocation. This clutters the code and causes unused-variable warnings. Tidy these spots without changing what they do.

In Background, each object's localScale is set in two steps. First X is set to worldScreenWidth / objWidth while the current Y is kept. Then Y is set to worldScreenHeight / objHeight, reading back the X just written. Each step builds a Vector2 in a temporary (tempScale, tempScale1) that is only assigned once. I'll put the expression straight into the assignment and keep the two ordered steps. I won't merge them into one vector: keeping the read-back of X makes the order obvious, and the result stays the same. The same pattern appears in CampaignSelection.

Elsewhere the same cleanup applies. CameraHandler copies a Vector3 field by field when it can assign camStagePositions[mapToFocus] directly. Pause and FacebookHandler keep an IPHostEntry they never read. Pause allocates MenuButtonPositions just before overwriting it and builds a link through two strings. The FacebookHandler accessors use an extra inst local. There is no behaviour change to test. A quick check that backgrounds still fill the screen non-uniformly and that the connectivity checks still return true or false is enough.